Scripts reach the interpreter's built-in objects (LINQ, TOOLS, EUROCODE, SENMODIFICATOR) and create Table instances, but no test runs such calls end to end. A broken binding or argument conversion, or a round trip that loses a lambda or an initializer, would go unnoticed until a real calculation failed. I want one test that builds a small program calling each of these objects, runs it on IO data supplied from outside, and checks the numeric and string results. Writing into a table cell should be covered too. The test should reuse the shared program-building helpers, not add another copy of them.

The interpreter tests build programs as expression trees with small helpers. The shared ones sit in EngineExample.SampleCalculation. Its Set only accepts a VarPointer on the left, so a script line that assigns to a field of a table cell cannot be expressed through it. The concrete-calculation tests work around this with their own private Set, N and L, plus their own VCID counter starting at 500, and their Set takes an Assignable. That duplication only exists because the shared Set is too narrow.

So I will widen SampleCalculation.Set to take Assignable and keep its body as it is. Every current caller passes a VarPointer, which is probably an Assignable, so they still compile. The concrete tests can then drop their copies and import SampleCalculation statically, the way the new test will. One side effect is that VCIDs then come from the single shared counter instead of a separate one starting at 500. I expect that is fine because the IDs only need to stay distinct, but I'll check whether anything in those tests depends on specific ID values.

The new test defines the variables total, found, cls and cell as doubles, cmds as a string, and p and t as objects. It then assembles eight lines. LINQ.Sum takes a lambda over IO.Places that reads X. TOOLS.GetPlaces is indexed at 0 and its Y is read. EUROCODE.SteelSectionBendingClass is called on IO.Section with 355e6. SENMODIFICATOR.ChangeCompositeAction is issued as a bare command, and its effect is then read back through GetCommands. Finally a Table(2) is created, t[1][1].Value is set to 7, and the value is read back. I will save the program to a string and load it into a TMasterCLC, so the save/load round trip of lambdas, built-in object pointers, IO pointers and initializers is covered as well as execution.

The input data determines the expected values. The places are (0,0,0), (1,2,0) and (1,3,0), so the sum of X is 2. The search with 1, 3, 0 should find the third place, which has Y = 3. For the section, I pick I-section dimensions whose flange outstand ratio, about 7.34, falls between 9ε and 10ε at fy = 355e6. That gives class 2, while at 235e6 it would be class 1. The class boundary is the interesting edge case, and I'll note the 235e6 contrast in the doc comment so the expected value is easy to understand.

For the command string, I'll build the expected text with CF.DoubleToStr(0.5, 4) rather than writing a literal "0.5". The engine formats numbers its own way, and that may depend on the decimal separator. Building the expectation with the same formatter keeps the test independent of locale.

The assertions are as follows. First, the trace has no errors, and the failure message is CalcExeErrorReport so that a broken call explains itself. Second, total, found, cls and cell equal 2, 3, 2 and 7 as doubles, compared in one array. Third, cmds equals exactly "ChangeCompositeAction(...);". Checking the errors first matters, because a built-in call that fails quietly might otherwise leave default values that happen to look plausible.